In the entity view, clicking a cullbox in Cullbox Selection Mode does nothing. The click is dropped because no streamable is under the cursor. Cullboxes should be selectable by clicking, just as streamables are.

Two related problems in the same view also need fixing:
- The selected map is not drawn on top of overlapping maps, because its lookup misses.
- The hover label reads the frame's box searches after the scene lock has been released, while the scene may still be changing.

The selection highlight should be reliable, and hovering should not race the recorder.

The mouse-up handler only treats a release as a click when `streamable` is non-null, the button is left and `DraggingDist` is under 30. In either selection mode, entities are not hit-tested. So in Cullbox Selection Mode the streamable is normally null, and the whole click path is skipped even when `lastHoveredCullbox` is set by the last MouseMove. I want the guard to accept a click when either a streamable or a hovered cullbox is present. Inside the block, `Controller.OnSelectStreamable` must then be called only when there is a streamable, since it would otherwise receive null. The entity call is already guarded. I probably also need to check that the later part of that block assigns `selectedCullbox` from `lastHoveredCullbox`. The 300 ms hold check stays as it is.

In the map drawing, the array of values is snapshotted under the lock on `Scene.MapDatas`. The selected map, however, is looked up afterwards, outside the lock, and with `selectedStreamable.Index`. Map data is keyed by the streamable's `StrIndex`, so that lookup finds the wrong entry or none. I'll do the `TryGetValue` with `StrIndex` inside the same lock and keep the result in a local. The redraw-on-top step then only checks that local for null. This also keeps the early return for an empty dictionary meaningful, because nothing, not even the selection, is drawn then. Redoing the lookup outside the lock would be simpler, but it reads a dictionary the recorder may be mutating.

In the hover label, only the `BoxSearches` list reference is taken under `Scene.LockObj`, and the foreach runs after `Monitor.Exit`. That list can grow during recording, so enumerating it unlocked can throw or read a half-updated state. Copying the list under the lock would also work. But the paint path walks it under the lock, and the per-search work here is just `IsHit` plus string building. So I'll move the loop inside the try, before the finally releases the lock. The `aquired` flag handling stays unchanged, so a failed acquire still skips `Monitor.Exit`.

Edge cases:
- A click where both a streamable and a cullbox are hovered should still select the streamable as before.
- A drag over 30 pixels, or a hold of 300 ms or more, must still not select anything.
- If `selectedStreamable` is null, the map lookup is skipped and `selectedMapdata` stays null.

For a test, I'll record a scene and add a cullbox named "hall" spanning -40..40 around the origin. Then I'll host the view in a form and set it to frame 6. I'll enable "Show &Cullboxes" and "Cullbox Selection Mode" through the context menu, and simulate a move, a press and a release at the centre. The test should assert that `selectedCullbox` is the scene's single cullbox. Hitting the same code with a real mouse sequence exercises the hover-then-click path rather than setting fields directly.